When the ID list CSV has the same group ID on two rows, loading it should still succeed. The first row for that ID should be the one that counts, including its priority flag. Rows after the duplicate should also load, so lookups for other IDs keep working. Today a repeated ID probably breaks this.

The ID list loader reads the iptrx CSV into lookups by ID and call type. The dispatcher then uses it in two ways: IsPriority to mark group calls, and Get to resolve names. I still need to check what Load does when it meets an ID it already holds. If it adds to a keyed collection, the second row probably throws and fails the whole load. If it assigns by key, the later row silently wins. Either way, a hand-edited list with one duplicate does damage. It can cost every name or drop the priority that was set on the first row. The behaviour I want is first entry wins: skip later duplicates and keep reading.

The test should build a CSV with group 1000 twice, the first row flagged as priority and the second not, followed by an individual 102 named radio2. It should check three things: Load returns true, IsPriority(1000) is still true, and Get for "102" as Individual returns "radio2". That pins down both the first-wins rule and that rows after the duplicate are not lost.